Two test cases in this test class open with the same seven-line setup. Each starts in the hangar, plays an offline deathmatch, respawns, makes the player invulnerable, waits up to 10 seconds for three bots, and moves the first bot out of the way. The duplication makes the tests harder to read and lets the copies drift apart. I want that setup written once and shared, with the tests behaving exactly as they do now.

The first test is TheMatchRowsTellBotsAndCarryThePlayersStreakHeadHitsAndAccuracyToTheProfile. The second is GunChargesHitABotUntilItDiesAndTheKillIsTheShooters. Both begin with the same steps: StartInHangar, Play(GameTypeEnum.Deathmatch), Respawn, setting Me.Invulnerable to true, and asserting that RunGame(10f) reaches Bots.Count == 3. They then take Bots[0] and call OutOfTheWay(bot, true). After that the two tests diverge. One drives the shooting stick through InGameInputControl. The other reads the primary weapon's damage and the bot's Deaths stat.

I'll pull the shared part into a private instance helper next to Stat<T> that returns the CombatBot to fire at. It needs to be an instance method because it uses Me, Bots and the other per-test helpers. It should keep the Assert.True inside, so a match that never fills with three bots still fails at the same point with the same condition. I'm not adding parameters for game type, bot count or index. Only these two callers exist and both use identical values. A doc comment is enough to state what the caller gets: an invulnerable player in an offline deathmatch, with the first bot alone for the player to shoot at.

No other code has to change. Other tests in the file may repeat a similar preamble, and I still need to look at them, but I'll only switch over the ones that match exactly. No new test is needed. The existing two tests cover the helper, and they should pass unchanged, which shows the refactor altered nothing.